Several table-creation blocks in the page namespace leave behind locals that are never read. Each one builds a CREATE statement in a StringBuilder, stores the result in a `sql` string, then calls ToString() again for the command. Each also captures the result of ExecuteNonQuery in an `int value` that nothing uses. These locals produce unused-variable warnings and make readers think a row count or the string matters. Remove them so the code says only what it does, with runtime behaviour unchanged.

In four places the code builds a CREATE statement in `strSql`, assigns `strSql.ToString()` to a local `sql`, and then passes `strSql.ToString()` again to the SQLiteCommand constructor. So `sql` is never read. Right after that, `int value = cmd.ExecuteNonQuery();` keeps a return value that nothing checks before the command and connection are closed and disposed. For a CREATE statement that count carries no useful meaning anyway. Both locals are dead, and they probably trigger compiler warnings.

I could instead pass `sql` into the command and drop the second ToString() call. But the simplest fix that keeps behaviour the same is to delete all four `sql` declarations, keep the inline `strSql.ToString()`, and call `cmd.ExecuteNonQuery()` as a plain statement. I'll leave the close/dispose ordering as it is, even though the first block disposes cmd before closing the connection and the others do the reverse. Making those consistent, or moving to using blocks, is a separate change. Nothing outside these blocks refers to `sql` or `value`, because they are block-scoped locals, so no other code needs to change. A test only needs to confirm that each table is still created with the same columns after these methods run against a fresh database.